The button that opens the gamma table keeps that window in a field and flag named as if it were a histogram. This misleads readers and tests that look the form up by name. The open table window should be tracked under a name that says it is a table.

Right now button3_Click toggles a gystogrammView flag. It creates and shows a Form2 stored in gystogramm, or closes it on the next click. Form2 is the table that computes gamma from the readings in dataGridView1, not a histogram. The class already declares a tableView flag next to gystogrammView, so there are two booleans for what is really one window's state. I'll drop gystogrammView and let the handler toggle tableView. I'll also rename the form field to tableForm, rather than keep the old field and only add a comment, because tests reach the form by its field name.

Before I reuse tableView, I need to check every other place in the file that reads or sets it. It must not already mean something else, or the button will now change that behaviour. The test that clicks button3 must look up "tableForm" instead of "gystogramm". It should still check that the form is visible and that its grid handles empty, non-numeric and equal readings.